Once the three gift wait times add up to more than 3599 s, claiming the gift pays 20000 gold and also continues into the normal shifting payout. That double-pays and disturbs the capped wait. At the cap, each claim should pay exactly 20000 gold and keep the wait at 3599 s.

In the claim path after the first three claims, the code checks whether `UIManager.getGiftTime[0]+[1]+[2]` exceeds 3599. If it does, it sets `UIManager.giftTime` to 3599, adds 20000 gold and shows the message. It then falls through to the regular logic. That logic makes the wait and the coins each the sum of the last three, shifted along. So at the cap the player probably gets a second payout of the summed coins, and `giftTime` is probably overwritten past 3599. The comment describes the 20000 as "extra", which matches this buggy behaviour rather than what is intended.

I'll end the capped case early. It calls `Init()` to refresh the gift state the way the normal path probably does at its end, then returns. I could wrap the shifting code in an else block instead, but an early return keeps the change small. I also need to confirm that `Init()` does not reset `giftTime` away from 3599. A test should push the three times past 3599 and check two things: gold rises by exactly 20000 per claim, and the wait stays at 3599 on repeated claims.